In the expenses page code, two local variables have names that obscure what they hold. In the method that submits an expense claim, the object built and sent to the server is called `Wrt`. In the handler that runs when an expense is picked from the list, the selected expense is called `Selectivity`. Both names make the code harder to read and maintain. Rename them so they say what they are, a claim being submitted and the expense that was selected. The page's behaviour, the request it sends and the labels it shows must stay exactly the same.

The submit path creates a `Utils.Expenses` object named `Wrt`. It fills in CoDB and StaffID from Settings, copies ExpenseID, ExpenseTitle and ExpenseType from SelectedExpense, and takes the receipt date, amount, supplier, description, signature URI and photo from the form fields. It then serializes the object with JsonConvert and posts it to the WriteStaffExpenseClaim endpoint. The selection handler casts the list's SelectedItem to `Utils.Expenses` and calls it `Selectivity`. From it, the handler decides whether the photo button shows, picks a status label from SignatureDate and DateProcessed, assigns SelectedExpense, and fills the picker and the entry fields.

`Wrt` reads like a shortened "write" and says nothing about what the object is. `Selectivity` is an abstract noun, not a thing, so someone reading `Selectivity.AmountClaimed` has to stop and work out what it refers to. The code has nothing wrong with it. The need is purely readability in code that will keep being edited.

I'll name the first one `claim`, because it is the expense claim being submitted and the loading message says "Submitting Expense Claim". I'll name the second one `expense`, because it is the single expense the user chose. I could have reused an existing name such as SelectedExpense, but that is already a member that the handler assigns and reads later. Using the same name for the local would either shadow it or blur the line between the local and the stored selection. So I'll keep it separate and lower-case, which also matches the usual C# convention for locals. I'll leave the other locals nearby (ExpenseReq, WriteReq, ResponseData, Saving) alone to keep this change narrow, though they could get the same treatment later.

Nothing should change at runtime. Both variables are locals, so nothing outside their methods can refer to them. JsonConvert serializes property names, not variable names, so the request body stays the same. I have to update every use inside each method, including the four branches of the status check and the AmountClaimed-zero fallback to AmountSuggested. The later condition in the handler already uses SelectedExpense, not the local, so it stays as it is. I also need to make sure the names `claim` and `expense` don't clash with any other local or parameter in those methods. The handler's event argument is `e`, so `expense` is free, but the rest of each method body still needs a look.

Because this is a rename inside method scope, the compiler catches any missed reference. I'll also search each method for leftover `Wrt` or `Selectivity` text, including in comments.

No new test is strictly needed. If tests exist, they should confirm two things. First, the JSON sent on submit still has the same property names and values for given form input. Second, selecting an expense still sets the same label for each combination of SignatureDate and DateProcessed. The labels are "Unsigned Expense", "Unconfirmed Expense", "Expense Being Processed" and "Accepted Expense", with "Unknown Status Expense" as the fallback. The same test should check that the selection still sets PhotoButton visibility from RequireImage.